The free-day screens do not work on Mono. The form that edits a single free day reads its date box through the masked text box's ValidateText, and Mono has no ValidateText. So on Mono a free day for a group cannot be looked up, created or changed by date. The same screen should behave under Mono as it does under .NET. A date typed as day/month/year in the "00/00/0000" box should be accepted, and an incomplete or impossible date should still be rejected before anything reaches the database.

FormGratisDage uses mtbDate.ValidateText() in several places. IsFieldsValid treats a Nothing result as an invalid date. The save path converts the result with CType to Date, formats it as dd-MM-yyyy for the CONVERT(datetime, ..., 105) lookup, and takes .Date of it when it builds a new FreeDays or updates the first match. Every one of these depends on ValidateText, which Mono lacks, so the form can neither validate nor save there.

A shared helper for this probably already lives in the global module or is going in there: MaskeDato, which takes a MaskedTextBox. It parses the box's Text with TryParseExact against "dd/MM/yyyy" in the current culture and returns the Date boxed as Object, or Nothing when parsing fails. That is the same contract ValidateText has here. I route all four call sites through it rather than writing a local parse. FormNewFreeDay has the same problem and can use the same helper, so both forms read the mask identically. Keeping the Object/Nothing shape means the Is Nothing check and the CType(..., Date) casts stay as they are, and the dd-MM-yyyy formatting for style 105 is unchanged. One thing still needs a look: "/" in a .NET parse format is the culture's date separator. If the current culture's separator is not "/", the parse may not match what the mask shows, so I should check the culture the application actually runs under.

Edge cases: a partially filled mask, or an impossible day such as 31/02, must still come back as Nothing, so IsFieldsValid returns False before the save path casts anything. The comment in IsFieldsValid should name the new helper. A test should drive the form under Mono with a group and a typed date. It should check that a new FreeDays row lands on the date-only value and that a second save with the same group and date updates that row instead of adding one.